When another user holds a write lock on the register, inserting a language or a label fails, but the failure is hidden: the caller is told the insert worked. The caller needs to be told honestly so the UI can warn the user instead of silently losing the edit.

Today, when insertLanguage or insertLabel hits an error, for example a locked database because another connection has an open write transaction, the failure branch rolls back the transaction. It then returns RecordUpdateStateType.Successful anyway. That looks like a copy slip: the failure path hands back the success value. The path that re-inserts a language by code calls insertLanguage and then breaks out of the loop, dropping its result, so that caller can't report failure either. I want both failure branches to return Unsuccessful. I also want the caller to return insertLanguage's result directly instead of breaking. The rollback stays as it is. What that caller returns when no language matches still needs a look.

The test should reproduce the real case. It opens a second SQLiteConnection on the same file and begins a transaction on it. While that transaction is open, it asserts that insertLanguage("FRA", …) and insertLabel each return Unsuccessful. After the other connection closes, it checks that readLanguages does not contain FRA, so nothing was half-written.